The Level1 test scene is too bare to play a real battle. The ship and wingmen carry no guns, the second wave has no gimmick enemies, the scene has no play-area or out-of-bounds zones, no lightning hazard and no backup-calling panel, and the butterfly never starts hunting the player. Because of this, battle tests build bombs, bullets, bolts and UI tiles by hand instead of watching the game work. The scene should hold these pieces as the game does, so tests can drive the actual flow: the player shoots down the first wave, the second arrives, and the gimmick bugs and backup tiles behave as in play.

Right now the scene builder makes the level's waves, the player with its aircraft, wingman and wing prefabs, and a few roots that it switches on at the end. The aircraft prefabs get an Aircraft component, a sprite, a trigger collider, a mask and a tail particle, but nothing that shoots. Wingmen get only a Wingman, a sprite and a particle. So a test that wants damage has to spawn a BulletPlayerValue by hand. In the same way, the gimmick-enemy test wires its own CtrMissibleBlastBug and BulletBlastBugControll, and the backup test assembles an ElementCallingBackup field by field. I want these fixtures to live in the scene so the tests check real wiring.

For player fire I'll make one shared "PlayerBullet" prefab, tagged PlayerBullet, with UbhBullet, a small CircleCollider2D, and a BulletPlayerValue whose sprite is set. Every aircraft gets a GunPlayerShotBulletHell that points at it. Wingmen also get one, apart from the LightningBlade slot, which gets a LightningWeapon with a top-left and bottom-right box. The check is i + 1 against the enum value because the prefab array starts one below the enum. The LightningWeapon and the new ZaltebexLightningBolt hazard both expect arrays named lightningBoltPrefab and tracker. So I'll add one helper that makes three inactive Bolt children, each with a LightningBoltPrefabScript and a LightningBoltTransformTrackerScript, and sets both fields by reflection. That beats two copies of the same loop. The hazard also needs its timing fields, a start point, and an fxBeforeShoot particle system that begins inactive.

For the first wave to be killable, its path can't run off the screen. It ends at y = -6 today. The new ZoneCheckEnemyInScene box is 6 by 10 around the origin, so it spans roughly -5 to 5 vertically, and -6 falls outside it. I'll end the path at y = 2 instead, which keeps the enemies inside the zone and in front of upward fire. I'll also add four DeadZone boxes around the edges as triggers on layer 2, grouped under one parent. All zones go through one helper that sets the name, tag, layer and box size.

The second wave gets two gimmick TurnDesign turns under the same parent as turnGarlato: a BlastBug stopping at y = 3.5 and a CounterBug stopping at y = 2. The BlastBug's UbhShotCtrl loops a CtrMissibleBlastBug whose bullet is a homing BlastBugBomb with a BlastBugExplosion effect, and an animation event at time 1 starts the shot routine. The CounterBug gets a shield child that starts inactive, a shield animator, shield timings, and a looping gun aimed at 180°. Its Fly animation has events for Shoot and ActiveShieldLoop. The butterfly likewise needs its Fly entry event to call StartFindPlayerAction, or it never moves toward the player.

The backup panel gets one ElementCallingBackup tile for each key in AircraftSheet's dictionary. Each tile gets its labels, sprites and marker children as real child objects, then CreateItem is called with the matching aircraft type. Every new root, which means the zone, the dead-zone parent, the lightning and the backups, must join the final SetActive list, or it stays off. I still need to check that the reflection field names match the private fields on ZaltebexLightningBolt and ElementCallingBackup.

Tests should pin down the following. Ship and wingman bullets carry the powers from the saved levels and are tagged PlayerBullet. Those bullets clear the first wave so currentWave advances and the Garlato turn spawns. In the second wave the BlastBug bomb closes on the player and explodes, while the CounterBug's raised shield keeps its HP unchanged and later drops. Backup tiles are found in PanelCallingBackup by aircraft type.